On Mono, picking a new layer in the elements assignment dialog is silently undone in one case. If the user clicks the layer number of the row whose cell is already the current cell, as it usually is right after a previous pick, the layer selection opens and the user chooses a layer. Then, once the focus leaves the grid (for example on clicking OK), the old layer number comes back. The picked layer must be the one returned to the caller, and a test should cover this scenario so it stays fixed.

In the dialog, a click on a layer number cell opens the layer selection. Once a valid layer is confirmed, the handler writes that layer's number into the layer-number cell of every selected row. On Mono, a mouse-down on the current cell opens that cell's editor at the same click, and the editor still holds the old text. When the edit ends later, for instance when the focus moves to OK, that old text is committed over the value just written. The existing test never makes the clicked cell current, so it never hits this path.

My fix is to end the edit before writing the picked layer into the rows. Then the stale editor text is committed first and is overwritten by the assignment, not the other way round. I guard this with a Mono runtime check, Type.GetType("Mono.Runtime"). On .NET the click does not open the editor this way, and I would rather not change the commit behaviour there. I could cancel the edit instead, but ending it is the simpler step. After it, the rows' assignment is the last write. Suppressing the editor on click would mean changing the grid's edit mode more broadly, and the other edit paths probably still need that mode.

The new test drives this through the real dialog. It queues a layer pick of 877 and makes the "876" row's LayerNumber cell current. It then clicks at the centre of that cell's display rectangle. In a finally block it focuses the accept button, which takes the focus from the grid and ends any open edit, and then clicks OK, so the dialog closes even if the click throws. The assertion is that the returned layers read 124, 332, 877, the same result as the existing test.

Both tests need the same layer-selection answer: find the grid, select the row whose second cell equals the number, press accept. So I'm pulling that into a private PickLayer helper taking the number, and I'm switching the existing test to use it.